The topology dialog's import button, which brings in a BLCT 1 file, opens its own WinForms OpenFileDialog on top of the dialog. That file chooser bypasses the frame, so a host running the DTM non-interactively cannot drive it, and the import cannot be covered by the frame-level tests. The import should choose its file through the DTM's own file dialog, which the frame shows like the DTM's other dialogs. Choosing a file and confirming should still import it into the drive. A test should show, through "Edit topology", that the chosen file gets applied.

Today btnImportCT_Click in the Servo4Topology panel creates an OpenFileDialog, shows it modally over the panel, and on OK passes its FileName to StartImport. That is a native file chooser owned by the panel, not by the frame. The frame is what hosts the topology dialog (the test reaches it through FrameWindow.ControlWindows after OpenFunction("5")), so the frame has no view of the file prompt and no way to answer it when Interactive is false. The only existing test for this dialog covers choosing a drive reference and pressing OK. It stops short of the import.

The fix is to go through system.functionManager.DisplayFileDialogBox with a FileDialogSettings for an open-file dialog. It starts at the desktop folder with an empty file name, a "*.*" filter and false for the last argument, which probably means single selection. On the other side there is a FileDialogPanel, a PSDialogBoxStandard with OK and Cancel. It pre-fills a text box from the settings' initial directory and file name. When validated, it writes SelectedFile and SelectedFiles back into the settings that come back as Result[1]. The handler then imports only when the result is non-null, has more than one element, and result[0] equals DialogBoxResult.OK. It reads the path from ((FileDialogSettings)result[1]).SelectedFile. I prefer this to injecting some file-chooser abstraction into the panel because the function manager already routes the DTM's other dialogs to the frame. One more path through the same route keeps behaviour consistent and needs no new hook.

There are edge cases. Cancel, or a null or short result, must not start an import, and the guard covers that. The cast of result[0] to int assumes the first element is boxed as an int or enum-compatible value. I should check that DisplayFileDialogBox returns it that way and not as a DialogBoxResult object, where unboxing to int could fail. An empty text box on OK would hand an empty path to StartImport, and I should check how StartImport reacts to that.

For the tests, I first extract the shared setup into an EditTopology helper. It starts the frame and runs a WinForms timer on a 50 ms interval that polls ControlWindows for the Servo4TopologyPanel, then stops and hands the panel to a callback. After starting the timer, it opens function "5" and returns the kernel taken from DtmWrapper's archiLayer field. I qualify the Timer as System.Windows.Forms.Timer because System.Threading now comes in for Thread.Sleep, and the short name would be ambiguous. The existing drive-reference test then becomes a callback, and its assertions stay unchanged.

The new test sets frame.DialogInput to the path of driveimporttestdata/Drive.blct1 next to the test assembly. Without a user, the frame types that into the file dialog before answering OK. The test then clicks btnImportCT. The import may finish asynchronously, so the test pumps Application.DoEvents with 50 ms sleeps for up to 400 rounds. It waits until the Drive device's AccelerationTime value reads "345", then asserts it. The data file must contain that value, and it must be copied to the output directory.

The test also asserts that frame.Log has a line starting with "dialog Lexium28.ActiveX -> buttonOK". That pins that the file was picked through the frame-shown DTM dialog and not through some side channel. It also depends on the frame's existing log format. Together with the parameter check, it covers both the routing and the end effect of the import.